The generated implementation classes for the game's NiTArray instances, such as the arrays of NiPointer<bhkRigidBody>, NiPointer<BSTriShape>, NiAVObject and NiPick.Record, do not build. Their explicit interface members, indexers, enumerators and cast checks name the element and allocator types as if they lived in the global namespace, where they do not exist. These classes need to compile and resolve to the real framework types without any change in behaviour, so that plugin code can keep reading these arrays through the NiTArray interface.

Each of these classes, for example impl_1fd2_NiTArray_NiPointer_bhkRigidBody___NiTNewInterface_NiPointer_bhkRigidBody___, implements NiTArray explicitly. Data reads a pointer at Address + 0x8. Capacity, SparseCount, ActualCount and GrowCount read ushorts at 0x10, 0x12, 0x14 and 0x16. The indexer wraps the slot at Data + 8 * index, and a nested enumerator walks the array. TypeInstanceInfos calls Main.GameInfo.GetTypeInstanceInfos with the type id, and Cast returns offset 0 only when the requested type is the NiTArray interface itself, otherwise IntPtr.Zero. None of that logic is the problem. The type names are.

Inside these members the types are written as global::NiPointer<global::bhkRigidBody>, global::NiTNewInterface<...> and so on. The global:: prefix starts lookup at the root namespace, so it skips the using NetScriptFramework.SkyrimSE directive and the enclosing namespace. NiPointer, bhkRigidBody and the allocator interfaces are declared in NetScriptFramework.SkyrimSE, so every one of those references fails. The explicit interface names also have to match the interface in the class's base list exactly. That base list uses the short names and resolves correctly, so the member names point at a different type that does not exist. The typeof comparison in Cast has the same broken name.

I will keep the global:: prefix and add the full namespace, giving global::NetScriptFramework.SkyrimSE.NiPointer<global::NetScriptFramework.SkyrimSE.bhkRigidBody>. Removing global:: would probably work too, because the using directive is present. However, these files import several namespaces, and short names are exactly what can collide. Fully qualified names cannot be captured by whatever else is in scope, so the generated code stays stable as more types are added.

For the same reason, I will replace the wide using NetScriptFramework.GameInfo with an alias for just GameTypeInstanceInfo. I will also write the lookup as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos. Importing the whole GameInfo namespace likely lets one of its names compete with Main or with the GameInfo member during lookup. I still need to confirm which name actually clashes, but narrowing the import and qualifying Main removes the question. GameTypeInstanceInfo is probably the only name these classes use from that namespace, and I should check that before compiling.

There are a few edge cases. NiPick.Record is a nested type, so it becomes global::NetScriptFramework.SkyrimSE.NiPick.Record, and the nesting must stay intact. Every explicit member, the indexer's return type, GetEnumerator, the enumerator's field, constructor and Current, and the typeof in Cast must all spell the same closed generic type. If any of them disagree, the class either fails to implement the interface or Cast quietly returns zero. The same treatment applies to every sibling file: the NiAVObject array with NiTMallocInterface, the BSTriShape array, the NiPick.Record array with NiTScrapHeapInterface, and the others. The generator that emits them probably needs the same fix, or the next generation will bring the bug back.

The first test is that the project compiles. Beyond that, a test should check that Cast for the exact NiTArray type returns the object's address and that any other type returns zero. It should also check that the indexer for the NiPointer arrays wraps Data + 8 * index without dereferencing the slot, that the count properties read the listed offsets, and that the enumerator yields the same elements as the indexer.